Two Adjust PAM behaviours have no tests pinning them. First, a PC whose regional settings write numbers with a decimal comma (German, for example) must still send the converter's data amplitudes to the instrument in volts with a decimal point, or the instrument gets a wrong or unreadable value. Second, a CTLE auto search where the only error-free gain is the decoder's minimum must stop at that gain, finish normally, and go on to the Vref steps instead of failing or running past the limit. I want both covered by tests so these edge cases cannot regress unnoticed.

The existing tests drive Adjust PAM through WithAdjustPAM, look models up with Models.GetModel and check what the instruments hold by querying them. The auto search tests use RunAutoSearch and compare the names of the logged SubSequence entries. Neither area has a case for a non-English number format or for a CTLE search whose answer sits exactly on a range limit. Both are easy to break: the first through culture-dependent number formatting in the path that builds the SCPI command, the second through a loop bound or comparison that is off by one at the minimum gain.

For the amplitude case I take the AdjustPAM_PAM4Converter model and its Data1Amplitude parameter. I switch the thread culture to de-DE only around SetValue and SendScpiCommand, and restore it in a finally block so later tests are unaffected. The value flips between 1234 and 1236, so something always changes and is really sent, whatever an earlier test left behind. After restoring the culture I query ":OUTP:DATA:AMPL? DATA" on the parameter's module type. I compare the reply with the value divided by 1000, formatted under the normal culture. That checks both the unit conversion to volts and that the point reached the instrument. If the instrument answered in the same decimal format as the test culture, I would check that the two agree.

For the CTLE case I turn on CTLEAutoSearch and turn off DFFAutoSearch on AdjustPAM_G0376A, so the sequence isolates CTLE followed by the Vref steps. I simulate the error counter with a callback passed to RunAutoSearch. It reports 0 errors when CTLEGain is at or below its minimum and 1E-3 otherwise, and sends a new ":CALC:DATA:EAL" only when the rate changes, to avoid flooding the ED. I call it once before starting so the initial state matches the gain. The ED is reset with *RST in a finally block, so the forced error rate does not leak into other tests.

The assertions are: the end condition reads Finished, the gain ends exactly at GetMin(), and the subsequences are CTLESearch, CenterSearch, LSBCoarseSearch. Coarse mode with Vref tracking on is used here, which is why the list is shorter than in the existing fine-mode test with its OptinumVrefSearch steps.

Only the test file needs to change. If either test fails, the fix belongs in the converter's command formatting or in the CTLE search bounds, and both still need a look then.